In the gusset plate geometry code, two local variables carry a stray "m" prefix: the plate length in centimetres is called `mlengthCm`, and the plate's width across Y inside the hole-placement loop is called `mlength`. The prefix means nothing, and the second name is wrong, because that value is a span from min to max Y, not a length along the plate. The names should say what the values are so the geometry can be read and maintained without confusion. This is a rename only, and plate outlines and hole positions must come out exactly as they do now.

In the plate-building method, `mlengthCm` is computed as the cut-edge distance plus (columnCount − 1) times the column pitch plus the plate-edge distance, all converted from mm to cm. It is checked against 0.1 to throw when the plate would have no length. It then feeds `weldFurthest + mlengthCm` in several places: the extent passed along with weldAtMinY and weldAtMaxY, the two Cover calls at the far edge, and MaxXCm in the result. In the square-layout branch it is also reassigned to `Math.Max(0.1, farthest)`. In the hole-placement routine, `mlength` is `maxYCm - minYCm` and is used only to interpolate the weld's X at each row. It is guarded so that a near-zero value (≤ 1e-9) falls back to weldAtMinY.

The leading "m" looks like a member-field prefix, but these are locals, and it reads as noise. Worse, the two names suggest the values are the same kind of quantity, yet one runs along the plate (X) and the other across it (Y). I'll rename the first to `lengthCm`, which matches the comment above it and the other Cm-suffixed locals. The second becomes `span`, which describes a Y extent and doesn't clash with anything in that method. The obvious alternative is `lengthCm` for both, but calling the Y value a length would keep exactly the confusion I'm trying to remove.

Every use has to change together. That means the declaration, the 0.1 guard, the extent argument, both far-edge Cover calls, the reassignment in the square-layout branch, and MaxXCm for the first variable. For the second it means the declaration, the 1e-9 guard and the divisor. Missing one would either fail to compile or, if a similarly named identifier existed in scope, quietly bind to the wrong value. Before renaming I need to check that neither `lengthCm` nor `span` is already declared in its method, which would cause a shadowing error or a wrong binding. Nothing else in the file should refer to these locals, since they are method-scoped.

Behaviour must not change. The throw message, the thresholds 0.1 and 1e-9, and all the arithmetic stay the same. The only thing that changes is the identifiers.

Existing tests on plate extents and hole positions should pass unchanged. A regression test worth having pins MaxXCm for a known configuration, for example 40 mm cut edge, 70 mm pitch over three columns and 40 mm plate edge, giving 22 cm past the weld. It should also cover the degenerate-span case, where minY equals maxY, so the weld X falls back to weldAtMinY and the right holes are kept or dropped.